The program in namespace import_rust_dll_csharp fails to find its recordings in the "data" folder beside it when it runs on Linux or macOS. It builds that folder path with a Windows backslash. It should find the data files on every platform, as it already does on Windows.

Right now two places build the path to the recordings by combining AppDomain.CurrentDomain.BaseDirectory with the literal @"data\". One is where the six files named in OHMS.ohms are loaded into Data. The other is the line count read from the first file. Off Windows the backslash is not a separator, so the name ends up as something like "data\999" plus the ending. That file does not exist, so loading fails and the line count falls into its catch.

The plain fix is to pass just "data" to Path.Combine and then append Path.DirectorySeparatorChar. The rest of the code builds each file name as path + OHMS.ohms[i] + ending, so this keeps that concatenation working with a trailing separator and leaves it unchanged. Combining every part with Path.Combine would be cleaner, but it would mean reworking those concatenations.

A test should copy the built program into a fresh folder with a data subfolder of recordings, run it, and check the printed result. It should also check the error code printed when the folder is missing.